The comparison-value fields on `Indice` are misspelled as `m_bValoreContronto` and `m_dValoreContronto` ("Contronto" instead of "Confronto"). I want them spelled correctly so the names read as the Italian word for comparison, and every place that reads or writes them should agree.

Today `Indice` declares `m_bValoreContronto` and `m_dValoreContronto`. They hold whether an index has a comparison value and what that value is. In `Indici`, parsing sets both when `ss[3]` trimmed is not "_", using `Base.Atodf`. The test in `RegoleTest` asserts on them: "indice1" has no comparison value, and index 2 has one equal to 3. The only problem is the misspelling. Behaviour is fine.

I am renaming the public fields themselves rather than adding correctly named aliases beside them. Aliases would leave two names for one meaning. Because the fields are public, any other code that uses the old names breaks at compile time, so I still need to search the whole project for "Contronto". The test only needs the new names. Its expectations stay the same: false for "indice1", and true with value 3 for index 2. That shows the rename changes no parsing behaviour.